The player's base max health of 100 and base move speed of 8 are typed as bare literals in several places: the max-health rebuild, the speed recalculation, save loading and the various revive paths on the death screen. Changing either base value means hunting down every copy, and missing one makes the values disagree. Each base should be defined once and shared everywhere it is used.

Right now the max-health recalculation in PlayerData resets _maxHealth to 100.0f and then adds every MaxHealthIncrease value, so equipping repeatedly cannot stack it. The speed recalculation starts at 8.0f and adds 8.0f times each MoveSpeedPercChange value before writing the result to cm.maximumMoveSpeed. The same 100.0f also appears as the default health when PlayerLoader reads from PlayerPrefs, and in every SetHealth call on DeathScreen's revive and finish paths. The problem is not wrong behaviour. It is that one idea is spelled out many times, and a tweak to one copy would quietly break the rest.

I'll put DEFAULT_MAX_HEALTH on CharacterData, since both the loader and DeathScreen already work through that type. DEFAULT_MOVE_SPEED goes on CharacterMovement, because that class owns maximumMoveSpeed. Both the base and the per-bonus multiplier in the speed loop must use the same constant, or a future change would make percentage bonuses scale off a stale base. The values stay 100 and 8, so nothing should change at runtime. A test should check that a player with no passives gets max health 100 and speed 8, and that a 0.25 speed bonus gives 10. Any other hard-coded 100s or 8s elsewhere, such as in prefabs or comments, still need a look.